When an entry in a SEPA statement has an amount that cannot be parsed, such as "150,50 EUR", the transform writes the error to the log file. It still reports every entry as complete. The window and anyone reading the result then trust an output that is missing a value. Such an entry should make the run report that not all entries were complete. The output file should still be written as before, and entries with a valid amount like "150.50" should still count as complete.

In `m_Transform`, reading the `Amt` node sits in a try/catch. When parsing fails, the catch builds `sErrMsgNode` with the node name, the `Amt` path, the row number and "(Hodnota transakcie)", and writes it to `_swLog`. Nothing else records it. The completeness result the caller gets back is probably derived from `_sErrMsg`, since that looks like where row problems are collected. A bad amount then never reaches that result, so the run looks clean. I still need to confirm how that out value is set.

The smallest fix is to make this catch behave like a collected row error. It should append `sErrMsgNode` to `_sErrMsg` with a "\r\n" separator when the string is not empty, and keep the log write. I do not want to rethrow or abort the row. The test still expects the main flag (args[3]) to be true for the bad amount, so the output file must still be produced. Only the completeness signal should change. Valid amounts go down the non-exception path, so they should be unaffected.

The test helper `Transform` only returns args[3], the file lines and the log. I'll add an overload with a `rowsOk` out parameter read from args[5]. The existing three-out signature forwards to it, so current tests stay unchanged. I need to check that args[5] really is the completeness out parameter of `m_Transform`. A theory over "150.50" → complete and "150,50 EUR" → incomplete should pin this down. It builds a single CRDT entry, asserts the transform still reports output written, and checks `rowsOk` against the expected value.